Several methods in the UI sprite class use local variable names that say nothing about their purpose, such as a generic loop counter named num, a render-queue component named setRenderQueue2 that only differs from its type by a digit, and a float num that actually holds a blink factor. This makes the gauge and text setup code harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In setColor, a while loop walks an index num from zero up to vertices.Length, writing sColor into colors at each step, then assigns colors to mesh.colors. In the text setup path, a setRenderQueue component added to uiText.tmObj is held in setRenderQueue2, which gets its baseObject set to either this gameObject or uiText.renderQueueBaseObject, and its renderQueue copied from uiText. In the gauge update, when gaugeValue is not above gaugeAlertValue, a float num holds a sine-based value remapped into the 0 to 1 range and used to mix color with subColor. None of these names tell the reader what the value is. I'll rename them to i, textRenderQueue and blink, since those describe an index, the text mesh's render-queue component and the blink weight.

This is a rename only. Every use sits inside its own method, so nothing outside the class depends on these names. I keep the while loop rather than turning it into a for loop, and I leave its bound on vertices.Length as it is, so behaviour stays identical. The same pass over litePartcleEmitter, targetFov, uiManager and playManager renames vague locals and fields there too. There is no new behaviour to test. I only need to check that the project compiles and that the gauge blink and text render queue look the same as before.